The card builder reads the number of PvP position markers from a constant whose name is unreadable. The same limit appears in several card scripts. The limit should have one clearly named shared home so readers know what this count means and where it comes from.

In the Scene helpers, card.PvPPosition is filled by Markers(go, "PvP", …). The count comes from a field on a static class, and neither the class name nor the field name is readable. Other card scripts use the same value. SingleCard bounds positions against it, and PanelCommission uses it as the upper end of a random member index. A shared limit should sit in one named place that all of them reference. I'm introducing a small static class, CardLimits, with MaxPvpPosition as a const, and pointing this call and the other users at it.

The value must stay 5. The marker array length, the member uid array size and SingleCard's check that maps position n to PvPPosition[n - 1] all depend on it agreeing. A test should confirm that Markers still yields MaxPvpPosition entries. It should also confirm that the highest accepted position stays within that array.